An alarms client built for a specific host starts talking to the wrong server after its first error. Error handling drops the cached gRPC client, and the rebuilt client connects through the default channel rather than the host the caller asked for. Alarm and event calls then quietly go to another machine. After an error, the client should reconnect to the same host it was constructed with. Clients built without a host should keep using the default channel.

The constructor that takes an `ip` builds a channel to `https://{ip}:{ValroVoPorts.GrpcServerPort}` and assigns `_client` directly. The `Client` property lazily calls `CreateClientSingleThread` whenever `_client` is null. Error handlers null `_client` to force a fresh connection. `CreateClientSingleThread` always calls `GrpcCertificateHelper.CreateGrpcChannel(false)`, which gives the default channel. So the host is lost on the first reset. The comment in the constructor already admits this. The cause is simple: the host is never stored, so the rebuild path has nothing to reconnect to.

I'll keep the ip in a readonly field set by that constructor. In `CreateClientSingleThread` I'll branch: if the ip is present, use the same URL form the constructor uses; otherwise use the default channel. One alternative is to cache the channel itself and reuse it. I'm not doing that, because the reset is there to get a fresh channel after a failure, and reusing a possibly broken one would undo that.

Constructors that don't take an ip leave the field null, so their behaviour stays the same. I'll update the constructor comment and the `Client` doc comment to say the rebuild keeps the host. A test should build the client with an ip, force `_client` to null as an error handler would, and check that the next `Client` access targets that same host and port. A second test should check that a client built without an ip still gets the default channel.